On a shared brainstorm board, several things that come back from the server do not behave the way they do locally. A member's own new note cannot be undone once the server echoes it back. A note that another member moves does not join the section it lands in. Section changes from others are ignored. State left over from one received message can leak into the next. Every member should see the same board, and members should be able to undo their own note creation.

Right now the websocket handler applies a received "new note" or "create note" by setting the note properties and creating the note, and nothing else happens. "update note" and "hide note" locate the note and apply the change, but nothing resets the received-note state afterwards. I want to check whether a stale receivedNoteToUpdate or stale properties can then carry into the next message. A moved note only gets its position on other boards. On the mover's board it is put into a section at the end of the drag. There is also no case for "update section" at all, so those messages go nowhere.

For the new note, I parse the properties once and keep the result. That gives me the id to compare against gameManager.idMember. The id's first part, before '#', is the creator. I register an undo entry with action "destroy note" only when all three hold: the action is "new note" (not "create note"), the creator is this member, and the note is in notesDictionary. Without that check, undo would delete other members' notes. For a moved note, I call CheckRaycastWithSectionObject(false) on the received note, which is the same call the drag end uses, so the section logic is not duplicated. "update section" goes to sectionManager.SectionUpdated. After each note case I call ResetNote(true). Undo_Redo is looked up at Start like the other managers, including inactive objects.

The tests should cover these cases. A note echoed back from the server must be undoable for its creator and not for a peer. A peer's move must place the note in the section under it. A second received note must not inherit fields from the first, for example Bob's own note keeping its own text after an update to another note.